The liquid drops misbehave on skinned walls in several ways. When a vertex has more than two bone influences, the baked positions come out wrong, because only the first two weights are kept and they don't sum to one. The manager's first drop can start at the origin instead of on the wall. Drops placed on a face whose lowest edge is listed first don't slide straight down. An area trigger on a wall that has been moved picks the wrong triangles.

I want drops to sit on and run down the wall correctly in all these cases. The tests should hold that behaviour in place.

The Wall helper in LiquidTests builds one simple skinned wall. Every vertex has weight0 = 1 on a single bone, and each quad is split with the triangle order a, a+1, d, then a+1, d+1, d. That setup hides several faults. With a full weight on influence zero, the managers look correct even though they keep only the first two influences and use the raw weights. With one fixed triangle order, no face is ever walked starting from its low edge.

To expose the weight problem, I'm giving Wall a weight0 parameter. The remainder, (1 - weight0) / 2, goes to each of weight1 and weight2. At 0.6, the first two influences sum to 0.8, so Liquid_Manager and Liquid2 must divide each kept weight by weights[0] + weights[1]. Without that, the baked vertex positions shrink toward the bone origin. I'll switch both the managed-drop test and the Liquid2 sliding test to weight0 0.6. Their existing assertions about sliding and following the bone should then only pass once the weights are rescaled.

The managed-drop test currently runs two frames before looking at the drop, so a bad first frame goes unnoticed. Liquid_Manager calls RdmSet(1) before av holds any skinned positions. That probably places the first drop from an empty av, at zero. The manager needs to call nowMesh before RdmSet. The test should then take a single step, check that the drop shares the manager's av, and check that its position lies on the wall and is not Vector3.zero. The slide check comes afterwards, on top of that.

For the face-order case, I'm adding a bottomEdgeFirst flag that writes the second triangle as d, d+1, a+1, so the low edge comes first. The new test uses a 1×1 wall and a manager with value 8. It sends HitRdmSet with triangle 1 and skips the first drop. After one step, it checks the drops that started strictly inside that triangle, meaning x < 1, y > -1 and y < x - 1. Each must keep its x to three places and lose more than 0.05 in y. Drops that land on an edge are left out to keep the test stable. Asserting NotEmpty guards against the filter accepting nothing. The slide fix itself probably lives in the drop-tracing code. In Liquid2, HitRdmSet also needs to set skipP to 3 and clear lineEnd, oldSpeed and lineOut, and the drop reset needs to set skipP to 3 and clear oldSpeed, so a newly placed drop has no entry edge and starts from rest.

Liquid_area compares mesh-space centroids with its own world position, which only works while the wall sits at the origin. I'll extend the area test to move the wall to x = 10 and place a second area at (11, -1, 0.3) with x scale 1.4, then assert areaIndex equals {1, 10}. This passes only if the centroids go through MeshObj.transform.TransformPoint.

A few related points need handling too. Both HitRdmSet methods currently index into an empty list. They should place nothing instead, so each loop must also check IndexList.Count > 0. Liquid2's GetScale reads rows where it should read columns, and it should measure the basis vectors instead. The comments in each class should describe the normalised weights. The TouchTests addition is separate and doesn't affect these tests.